The event-window code that gathers consecutive chapters around a G event or a surveillance start is wrong. It keeps reading from the starting chapter instead of advancing, and it collects the earlier chapters in reverse order. The tests cannot catch this because the fake card always puts the G event in the first chapter of trip 1. I want the fake card to take the G event's chapter as an option, so a test can put the event mid-trip and check which chapters, offsets and bounds come out.

The test card helper fixes the G event with a constant pair, GTrip and GChapter, both 0. It writes the protect entry with Entry(GTrip, GChapter, GOffsetMs, 512). Because the event is always in chapter 0, there is never an earlier chapter, so the backward walk in the event-chapter lookup never runs in tests. Its bugs have stayed hidden: it sets prevChapter from chp.PrevChapterData rather than from the chapter it just took, and it uses Add where an Insert at the front is needed. The forward walks reassign nextChapter from chp in the same wrong way. An event in the middle of a five-chapter trip would expose all of this.

I will turn GChapter into a parameter, gChapter, defaulting to 0, on Write. It goes before the params chapter counts, and the constant leaves the const line. The other option, a second helper, would duplicate the whole card writer. Putting the new parameter before the params array means Write(null, 2, 5, 3) reads as root, event chapter, then counts. Calls with no arguments still get chapters 3 and 2 and an event in chapter 0. Any existing caller that passed chapter counts positionally would now have its first count taken as gChapter, so those callers probably need a look. Any code that still reads TestCard.GChapter also needs updating.

The new test should put the event in the third of five chapters and pin the ordered Oiban list 1–5. It should check that at is measured from the first chapter's start, that start clamps to 0 when 12 s before falls before the trip, and that end clamps when 8 s after passes the last chapter. It should also check the surveillance window in trip 2, which starts at 500 ms in the first of three chapters.